In the message storage class, the save method and the paged read method wrap every command and the data reader in their own nested block, one level deeper than the surrounding code. The print job storage is being rewritten at the same time so that each command is created, run and then disposed in straight-line statements. The message storage should read the same way, so both storage classes follow one pattern. Nothing observable may change: the same SQL, parameters, text truncation, enum storage, inserted-id writeback and row mapping.

Right now `Save` branches on `msg.Id > 0`. Each branch builds a command with `db.NewCommand`, binds the parameters inside a `using` block, runs `ExecuteNonQueryAsync` and lets the block dispose the command. The update binds `@Id` and the ten content columns. The insert binds the same content columns plus `@CreateTime` as `msg.CreateTime.Ticks`. Only when the insert reports exactly one affected row does it copy `db.LastInsertRowId` into `msg.Id`, so a later save becomes an update. The paged read opens `db.ExecuteReader(sbsql)` in a `using` block, maps each row into a `Message` and adds it to `rows`. After that comes the count query with the same level filter.

There is no bug here to fix. The task is about structure. The print job storage is being rewritten so that each command is a plain local, executed and then explicitly disposed. The message storage should follow the same pattern, so both classes read the same and the extra nesting inside the already nested `db` scope goes away. I will make the same change here: declare `cmd` or `reader` as a local, keep the body at the outer indentation, and call `Dispose()` once execution or the read loop has finished.

Within a branch, the order of the statements must stay exactly as it is. In the insert branch, `Dispose()` must come after the `if` that reads `db.LastInsertRowId`. I don't expect disposing a command to reset the connection's last rowid, but keeping the read before the dispose avoids having to rely on that. In the paged read, `reader.Dispose()` must come after the `while` loop and before the count query. That order also matters for the connection: a reader that is still open on the same connection can interfere with the next command, so I need to close it first.

There is a real difference from `using`, and I will not gloss over it. If `ExecuteNonQueryAsync`, `ReadAsync` or a column getter such as `GetInt64(11)` throws, the explicit `Dispose()` is never reached. A `using` block would still run it. The command or reader is then left for the enclosing `db` scope or the finalizer to clean up. Before settling on this form I still need to check how `db` releases its resources, and whether a try/finally around each local is needed to keep disposal on the error path. I will treat that as an open question, not as accepted behaviour. Mapping edge cases do not move: a null text column still goes through `GetStringOrDefault`, and an unknown enum integer still falls back to `MessageLevel.Information` or `MessageBehaviour.Default`.

Everything else stays the same. The parameter names and the SQL text are unchanged, and the 50-character limits from `LimitStringLength(50)` still apply to every text column except `Body`. `IsActive` is still written as 1 or 0, enums are still stored as integers, and the `Limit`/`Offset` paging string is untouched. The comments explaining the truncation and the enum storage move along with their statements. No callers need to change, because the method signatures and return values stay the same.

A test should save a new message and check that it receives a positive `Id` equal to the inserted row. It should then change a field, save again, and check that an update happened rather than a second insert, and that `CreateTime` kept its original value. It should also check that titles longer than 50 characters are stored truncated while `Body` is stored in full. Finally, it should page through more messages than one page holds and confirm that the rows and the filtered count match. If I add a try/finally, a test that forces an execution failure would also pin down that the connection can still be used afterwards.